The chart drawing tools have redundant casts scattered through them: `ChartIdentifier` is cast to string even though it is already a string, and results of `getPointFromChartDetail` are cast to `FXChartDrawingPoint`. These casts hide the real types and make reviews harder. I want them gone with no change in behaviour.

In this drawing, `AddPoint` assigns `(string)drawingPoint.ChartIdentifier` to `ChartIdentifier`. When drawing, the label anchor 5 pixels above the line comes from `getPointFromChartDetail(new Point(x1, y1 - 5), cd)`, cast to `FXChartDrawingPoint`. The sibling drawings use the same pattern. These casts look like leftovers from a time when the identifier and that helper were more loosely typed. I still need to confirm that `ChartIdentifier` is declared as string and that the overload taking a `Point` returns `FXChartDrawingPoint`. If both hold, each cast is a no-op and can be dropped. I prefer removing them everywhere at once over leaving the pattern half-applied.

The main risk is in the sibling files, where identifiers are compared with `!=`. If `ChartIdentifier` were still typed as object, dropping the string casts would silently turn a value comparison into a reference comparison. Confirming the declared type is therefore essential, not optional. A test should move a point onto a chart whose identifier is an equal string but a different instance, and check that the move is still accepted. It should also check that a different chart is still rejected and that label positions stay the same.